In the options dialog's lead grid, sorting by the name column or the passive (secondary UID) column and then editing a value in that column should drop the sort, so the edited row stays where the user is working. Under Mono the sort stays instead, and the edited row jumps away. Both columns should behave like the others.

CheckResetSort decides whether to drop the sort by comparing the sorted property name with the printed name of the edited column kind. In this enum, Name and SecondaryUIDName are the declared members. FileName and ColumnSecondaryUID are aliases that share their values. With duplicate values, the name Enum prints is not fixed, and Mono prints FileName and ColumnSecondaryUID. So the comparison with "Name" or "SecondaryUIDName" fails, and the sort is kept. One fix would be to make CheckResetSort compare by value, but other code may read these kinds by printed name, and that needs a look. The smaller fix is in the enum itself. I make FileName and ColumnSecondaryUID the declared members, with Name and SecondaryUIDName as aliases of them, so the names Mono prints match the property names.

Each declared member keeps the same slot, so numeric values do not move. Passive = SecondaryUIDName still resolves to the same value through the alias. The playlist grid's file-name kind and its NAME_ code reading should be unaffected, since they work by value. I update the comment to say why the order matters. A test should sort the lead grid by "Name", then by "SecondaryUIDName". For each, it applies an edit to the Name or Passive kind and checks that GetSortColumn returns "Name" or "SecondaryUIDName" before each edit and null after each edit.